A test in MeetingTests is flaky. After a task submission returns Accepted, it waits for the task and then expects the stage text to contain "已跳过无效切片" along with the skip reason. Sometimes the stage has not been updated yet. The test should pass every time without being loosened.

The test posts a request, reads the task id from the Accepted response and calls fx.WaitTaskAsync(id). It then asserts that the status is "done" and that the stage contains both "已跳过无效切片" and `why`. The service publishes the task as done before the ambient check rewrites its stage. WaitTaskAsync probably returns as soon as the status is terminal, so the test can read the stage before it says anything about skipping. That is a race in the test, not a wrong result from the service.

I'll keep the fix inside the test. After the first wait, I re-fetch the task with WaitTaskAsync every 100 ms until the stage contains "已跳过", capped at 50 tries. Changing the service ordering or WaitTaskAsync would affect other callers. If the stage never changes, the existing assertions still fail with a clear message. The status assertion stays as it is, so it still checks "done".